The global-data key for the colour-change event is still an identifier written in Japanese (カラー変更イベント). The other keys are moving to plain English names, such as GenericPage and DeviceManager. This button's load and unload handlers should use the matching English key, so that they still find the shared colour-change object and the code builds against the renamed constants.

On load, the button looks up the shared colour-change object in GD under LrdGlobalConst.カラー変更イベント. If the entry is there, it casts it to ColorChangeClass and adds UpdateTargetButton to ChangeColorDelegate. On unload it removes that handler again. A new delegate built on the same method and instance compares equal, so the removal drops the one that was added. Both sides sit behind a null check inside an empty catch, so a missing entry or one of the wrong type only costs the refresh. The constants in LrdGlobalConst are being renamed to English names, and this key is becoming ColorChangeDelegate. ColorChangeClass's documentation already says it is stored under that name.

The only change here is the key, and it must be identical in the add and the remove. If the two differ, the handler is never detached and the global event keeps a reference to an unloaded button. I am leaving the try/catch and null-check pattern as it is. Probably the code that stores and invokes the object also needs to use the new key; I still need to check that. A test should load the button, raise ChangeColorDelegate and see UpdateTargetButton run. It should then unload the button, raise the event again and confirm the handler no longer runs.